The WpfStep project no longer builds against the updated shared code. The helper that draws drag images for steps calls the rounded-rectangle path builder on the WinForms drawing helper with a named argument, `roundStyle`, which that helper no longer accepts. This is part of a wider renaming in the shared libraries. The drag images need to compile and render exactly as before: pink rounded boxes with a 6-pixel corner radius on all corners, with the text centred and the same left/right offset handling. No change in how they look is wanted.

This helper builds bitmaps for step drag visuals with GDI+. Each visual gets a rounded-rectangle GraphicsPath from WinFormDrawingHelper.CreatePath, which is filled with SolidPink and outlined with the pen. Some variants also draw an ellipse or a centred string. There are eight call sites across several branches. In the offset branches, inLeft is clamped so it is never below 30, and the rectangle is then shifted or shortened by it. Every call passes radius: 6 and roundStyle: WinFormDrawingHelper.RoundStyle.All as named arguments.

The cause is a name mismatch, not a logic problem. C# binds a named argument to the parameter's name. The drawing helper's parameter is probably now called style as part of the same cleanup that renamed StepType.type.REST and PAUSE to Rest and Pause, and the unit types hour and mAh to Time and Cap. If so, every roundStyle: call here fails to compile with "no parameter named roundStyle", even though the type and position of the argument are unchanged. The enum RoundStyle keeps its name. Only the label on the argument is stale.

I see three ways to fix it. I could drop the names and pass the arguments by position. I could add an overload or a forwarding parameter on the helper that still accepts roundStyle. Or I could rename the argument at each call site. Passing by position would compile, but it hides what the bare 6 and RoundStyle.All mean, and it ties these calls to the parameter order. Keeping the old name alive on the helper would undo the point of the rename and leave two spellings in use. Renaming the label to style keeps the calls readable and matches the helper. It is also a purely mechanical edit, so that is what I will do for all eight calls.

Nothing in the drawing logic changes. The rectangles passed in (rf, rect, cmdRect, bpath) stay the same, and the radius stays 6. The rounding stays All, so every corner is still rounded. The fill and draw order, the inLeft clamp to 30, the string alignment and the ellipse drawing are all left as they are. Because named and positional binding produce the same call once it compiles, there is no edge case where the output could differ. The one risk is missing a call site. I will search the whole project for roundStyle: rather than rely on this file alone, because other helpers or views may call CreatePath the same way.

Other code has to change alongside this for the project to build. The brush converters compare against StepType.type.Rest and Pause, and the unit converter asks SysUnit.GetUnitStr for type.Time and type.Cap. A new StepTypeBoxData view-model for the step library also belongs to the same set of changes. Its Text uses StepType.Text for values below 30 and EnumText otherwise. Any remaining references to the old enum member names elsewhere still need checking.

For verification, the first check is that the solution compiles with no errors from named arguments. Beyond that, a test that renders one of these drag bitmaps with a fixed text and size would show that the output is unchanged: for example, compare the bounds of the returned path against the input rectangle, or compare pixels against a saved reference. It should cover both an inLeft value below 30 and one above it, so the clamped and unclamped branches are both exercised.